The report list layouts are inconsistent. This item list report calls an AlvoLiaReportLayout helper, while the sibling reports (item list, where used, shop order, sales by item detail, bill of materials) call MELMELIAReportLayout. Both helpers expose the same List/ListColumn shape. Every report should go through one shared, plainly named list-layout helper so column definitions stay uniform and there is only one place to maintain.

Right now this report's InitializeComponent builds its layout with AlvoLiaReportLayout.List. It passes the "ItemData" source, an "Items" title, and seven ListColumn entries: header, field name, width, and an optional format such as "{0:n2}". The other list reports use an identically shaped MELMELIAReportLayout instead. Both names are unclear. Having two parallel helpers probably means duplicated code that can drift apart.

I'm consolidating on a single ReportListLayout class with the same List and ListColumn signatures. That makes each report's update a pure rename at the call sites. Every header, data field, width and format string stays exactly as it is, including the 150F/220F/100F/70F/70F/70F/50F widths here. I'm renaming rather than adding a third helper or keeping one of the old names, because that removes the duplicate instead of hiding it.

Elsewhere, the shared class has to exist with matching overloads, including the three- and four-argument ListColumn constructors. The old helper classes need removing or checking for remaining references. A test should confirm that each report still renders the same columns, widths and formats as before.